When the weighting step builds its scale function from an empty list of weight items, the geometric mean turns into NaN, and that NaN then spreads into the scaling factor. An empty list should instead give a neutral mean of 1, so scaling stays well defined.

CreateScaleFunction takes the geometric mean of the item weights. It multiplies the values through WeightProductReducer, falls back to 1 when the stream is empty, and raises the result to 1 / l.size(). When the list is empty the exponent is 1d / 0, which is positive infinity. The existing comment says FastMath.pow(1, infinity) then yields NaN. That NaN goes into num and then into num2 through the strength power, so every scaled value built from it is probably NaN too.

The smallest fix is to divide by the larger of 1 and the list size. An empty list then gives pow(1, 1) = 1, which matches the neutral orElse(1d) fallback. A non-empty list keeps exactly the same exponent. I prefer this to an early return or a special-case branch because the rest of the function stays one straight path. A test should check that an empty list gives a mean of 1 with no NaN, and that a list of 2 and 8 still gives 4.